Several behaviours of the Sensor class are not pinned down by tests and may be wrong. A raw moisture read for one mode should be cached as that mode's raw value, so that RawMoistureModeF and FilteredMoistureModeF match the values just read. A fast-trend live-data refresh should reset the trend of each reading. It should also handle a material temperature, which has no trend, and send a predictable number of messages. A queued address change should move both the sensor and this Sensor object to the new address. A queued write that fails should be neither cached nor reported as done.

The Sensor tests already cover a basic moisture read, one non-fast live-data update, and a queued write of calibration coefficient B. They do not say which cached field a read fills. They do not cover a fast-trend refresh, an address change going through the queue, or a queued write that fails. Each of these can break quietly. A raw read could land in the wrong mode's cache. A fast refresh could send the wrong number of messages once a temperature, which has no trend, is on the list. A queued address change could update the hardware while SensorAddress keeps the old value. Worst, a queued write that fails could still be cached and fire the done signal, so the caller would believe a value the sensor never stored.

I am writing tests for these cases rather than reworking the queue design. The fixes in the Sensor code, wherever any are needed, still need a look as I go. The tests should catch each regression directly.

For the moisture read, I read the filtered Standard-mode value and then the raw one, and compare them with RawMoistureModeF and FilteredMoistureModeF. For the live data, I add MaterialTemperature to DataValues, run UpdateSensorLiveData with the fast flag, and check the exact MessagesSent count. For the queue, I first confirm that the cached B is 1.5. Then I queue ActionUpdateAddress(7) and check SensorAddress is 7 and B still reads back from the new address. Last, I close the link channel, queue a write of 2.5, and check two things: the done event does not fire within 1000 ms, and the cached value stays 1.5. The existing reconnect check on COM9 still confirms 1.5 was persisted.